The gain-block generator in the Sigma300 sample filter crashes with ArgumentOutOfRangeException when there is exactly one signal input. A single input should produce no gain block and no error, so one-input configurations can generate code without failing.

Right now, when signalInNames has an odd count, the code subtracts 3 from InputGainCount and sets triggerSecondPart so that a triple block handles the last three inputs. With one input the count drops to -2. The pair loop does not run, but the triple block still reads indices 0 to 2 of boolResults and signalInNames, and both lists hold only one entry. I want the odd-count reduction to apply only when there are at least three inputs. In that case triggerSecondPart stays false for a single input and the triple block is skipped.

Changing the loop condition to i + 1 < InputGainCount also guards the pair loop itself. Every pass reads index i + 1, so any odd count that reaches the loop stops before going out of range. Tests should cover one input (no crash, no gain block), three inputs (the triple only), and even counts such as two and four, where the output should be unchanged.